The entity classes that extend BSEntity, starting with BSDivisionObjectStatus, copy a getter's result into a throwaway local dictionary before looping over it. That adds noise to simple serialization code. The loops should iterate the getter's result directly, and the output of exportToJSON and getValues must not change.

In BSDivisionObjectStatus, exportToJSON and getValues both call getDivisionValues(), store the result in a local named values, and loop over that local. They either add each pair to the JSON object or add it to the dictionary returned by base.getValues(). The local is used only by the loop, so it is dead weight. The local name values is also one character away from _values in getValues, which makes that method easier to misread.

I'll iterate getDivisionValues() directly in the foreach. The getter is still called once per method, so the entries and the order they are added in stay the same. Any duplicate key from _values.Add would still throw as before. The sibling classes BSEvent, BSOrganization and BSOrganizationEventParticipant have the same pattern and get the same cleanup. A test should check that exportToJSON and getValues give the same keys and values as before.